Local variables that hold objects found by tag have unclear or inconsistent names, such as tmpCanvasManager, tmpCanvasComponent, canvasManager2, tutorial_gameobject and sm. Rename them so the GameObject and the component it holds are easy to tell apart and the names read the same way across scripts. Behaviour must not change.

In GetIsFullScreenDialogueActive, the object found by the "CanvasManager" tag is called tmpCanvasManager. The CanvasManager component taken from it is called tmpCanvasComponent. That reads backwards: the "Manager" name holds the GameObject and the "Component" name holds the manager. The other scripts that look up tagged objects have unclear or inconsistent names too: canvasManager2, tutorial_gameobject and sm. I will name the GameObject with an "Object" suffix (canvasManagerObject, tutorialObject) and name the component after its type (canvasManager, scrollingManager). That matches the existing fullScreenDialogueObject in the same method.

This is a pure rename. The null checks, the GAME_SELECTION and REGISTRATION_POPUP name comparisons, and the lookup order all stay exactly as they are. Every later use inside each method has to follow the new name, or the build breaks, so the compiler catches anything I miss. I will keep canvasManagerScript in the main menu script rather than widen the change. There is no behaviour to pin down with a new test. Existing behaviour, such as GetIsFullScreenDialogueActive's result for each dialogue state, should stay the same.